The REST server address is hard-coded for both the production and beta endpoints. That makes it impossible to point the client at a different server, such as a staging or local one, without rebuilding. Deployments should be able to override either address through app configuration, and the current defaults should still apply when no override is given. Callers also need access to the upload-finished message text from this class.

Right now the constructor picks the REST server by looking at usingBetaServer and choosing one of two literal URLs. It then builds a PublicClientCfg from that Uri and creates the PublicClientProtocol from it. So the only way to change the target is to edit the code. My plan is to keep the literal as the default and then read an AppSettings key: "BetaRestServer" when in beta mode, "RestServer" otherwise. I fall back to the literal with ?? when the key is missing. That keeps existing installs unchanged and avoids adding a constructor parameter that every caller would have to supply. One edge case is a setting that is present but not a valid absolute URI. The Uri constructor will throw on it, and that is probably acceptable as a loud misconfiguration error.

Separately, I'll expose DelegatedProtocol.UploadFinishedMessage as a public static field, uploadFinishedMessage, so callers can match on it without depending on DelegatedProtocol directly. Tests should check three things: with no config keys present, the endpoints are the same as today; each mode reads only its own key; and a configured value replaces the default.